The database access classes for Oracle, SQL Server and PostgreSQL name their command objects with a bare `x`. In the Oracle class, `GetDbConnection` also stores the new connection in a throwaway local of the same name before returning it. These names say nothing about what the variable holds, which makes the schema and foreign-key query code harder to read and review. The code should use descriptive names throughout, with behaviour left exactly as it is.

In the Oracle access class, `GetDbConnection` builds a connection string and puts a new `OracleConnection` into a local called `x`, then returns it. The two metadata methods each create an `OracleCommand` from the open connection, also called `x`. One method covers the column listing, the other the enabled foreign-key constraints. Each sets the query text, adds an `owner` parameter from `catalog` (or `DBNull.Value`), and passes the command to an `OracleDataAdapter` to fill a `DataTable`. Nothing here is broken. The problem is only readability: `x` hides that the object is a command.

In `GetDbConnection` I'm returning the constructor result directly, since the local adds nothing. In the query methods I'm renaming `x` to `command`. I'm not extracting a shared helper for the create-command, add-parameter, fill sequence, even though the repetition invites one. That would change structure, and this is meant to be a pure rename. The SQL Server and PostgreSQL classes have the same pattern with `SqlCommand` and `NpgsqlCommand`. They get the same rename so all providers read alike. Other files may hold more `x` locals and probably still need a look.

Each `x` is a method-local, so no other code depends on the name and no callers need updating. The only risk is a missed reference that breaks compilation. Query text, parameter name and value, and the fill call all stay the same. Existing tests of schema and foreign-key retrieval should pass unchanged, and no new test is needed beyond a clean build.